The hero tests reach grid cells by spelling out the full internal path to each cell, such as the content/gw0/grid/templateN chain under HeroPanel or ChoseHero. That path is repeated in several tests, so any change to how the grid lays out or names its cells breaks each one separately. Cell lookup should live in one place, and the tests should still tap the same cells as before.

Three places spell out the cell path by hand. OpenDetail builds "Menu/HeroPanel/content/gw0/grid/template" plus the place number. The team-seat test and the class-upgrade test tap fixed ChoseHero cells, template1 and template0. The only parts that really differ are the panel name and the cell index. The rest is knowledge about the grid's internals that the tests should not each repeat. I'll route these taps through a Cell(panel, index) helper that returns the command target, so the tap commands become "tap " plus its result. I'm not adding a richer tap-by-hero-name command, because these tests mean to pick a position, and positional tapping keeps the current behaviour.

The helper must keep the indexing the tests already use, so Cell("ChoseHero", 0) still reaches template0 and place still goes straight through in OpenDetail. One spot still reads "Menu/ChoseHero/content/gw0" directly, through show, to inspect the list. That is a read of the whole grid, not a cell tap, so I'll leave it alone for now, though it still needs a look if the layout moves. The existing asserts on heroId, isEquiped and heroDatas.Count are enough to confirm that the ChoseHero taps still hit the intended cell.